In the generated API client, the plain (non-WithHttpInfo) methods accept an operationIndex argument but do not forward it. Examples are GetProjectBoardsByParentIdTeamsByIdInfo, its Count form and GetProjectBoardsByParentIdTeamsInfo. The WithHttpInfo call therefore always runs with its own default index, whatever the caller passed. Callers who pick an operation index through the convenience methods get different behaviour from callers who use the WithHttpInfo methods directly. The wanted outcome is that every convenience wrapper honours the operationIndex it is given, across all API classes, so both entry points behave the same.

Each convenience method takes id (where relevant), parentId, clientId, the filter and paging strings and numbers, and an operationIndex. It then calls its WithHttpInfo counterpart with everything except operationIndex and, unless it is void, returns localVarResponse.Data. Where a wrapper's signature shows it, the parameter is declared as int operationIndex = 0, so the wrapper quietly ignores anything non-default. The WithHttpInfo methods probably declare operationIndex as an optional last parameter too. That would explain why dropping it compiles without complaint and why the bug went unnoticed. It is worth checking what that default is, to know what callers were actually getting.

The fix is to pass operationIndex through as the final argument in each wrapper. I prefer this to removing the parameter from the wrappers, because that would break the public signature for callers who already pass it. Changing the WithHttpInfo default would also be wrong, since that treats the symptom and leaves the wrapper's argument unused. The same omission appears in other API classes that follow this pattern. Examples are the configuration type question, procurement subcategory, finance batch entry and company contact group wrappers, including the void Delete wrapper, which passes only id, parentId and clientId. All of them need the same one-argument change, so the whole client should be searched for WithHttpInfo calls that stop before operationIndex. Any async wrappers that may exist should be checked for the same gap, since they could forward to WithHttpInfoAsync in the same way.

A test should call a wrapper with a non-default operationIndex and assert that the value reaches the request options, or whatever the WithHttpInfo method uses it for. A second test should assert that the default still behaves as before. Ideally one reflection-based test would check every wrapper, so the gap cannot reopen when code is regenerated.